Ambulance-chasing enemies (type 1) attack the ambulance every frame once they are in range, instead of respecting the attack cooldown. Also, an enemy without a vertigo indicator object never recovers from vertigo: its update stops and the state never clears. Both should behave correctly.

Right now, in the type-1 attack branch, the only condition is Checkpoint.AmbulanceHP > 0. The body sets isAttacking to false and schedules DisableisAttack after 1.0 seconds, but nothing checks the flag first. So every frame in range counts as a fresh attack. Other enemy types presumably gate on isAttacking. I'll add that check so type 1 does the same, which makes it about one attack per second. The test should count transitions from ready to not-ready over a fixed number of steps and expect 5. With AmbulanceHP set to 0 it should expect none, and the animator should go back to idle.

The vertigo block returns early when IsVertigoObj is null. That skips the timer, so IsVertigo and IsVertigoTime never reset. It also skips everything after the block in Update. Instead, I'll guard only the SetActive calls, both when turning the object on and when turning it off after 4 seconds. The timer and the reset will then always run.